The chart's title text is drawn by a text renderer that lives outside the chart's own code, under a namespace whose name is unclear and hard to maintain. Its API is also awkward: style settings and device state are reached through setter and getter methods rather than properties. We want the chart to use a readable, maintainable text renderer from within the chart's own namespace, and to work with the property-style device host and style APIs. The title must look and lay out exactly as it does today: the same font, bottom-centred alignment, black text, no frame, fill or shadow, and the same margin arithmetic.

Today the chart aliases TextRenderer2 to a type in a namespace with an unclear name. The chart builds the title with a null style, then sets its font, alignment, text colour, line colour, fill and shadow. Layout reads the title's height through GetTextHeight. When the top margin is automatic, meaning m_CustomMargin.Top is -1, the title band is that height plus 5 above and 5 below. Device handling calls IRENDER.HasGraphics() and DeviceHost.ResetPending(true) as methods, and the x-axis check compares UnitTextPosition against Placement.None.

I am pointing the alias at a TextRenderer2 in ZenveNo.MelleFen. Its style object exposes Alignment and FrameColor as properties, and it measures with GetHeight and GetWidth. The device renderer IRENDER now has HasGraphics as a property, the device host has ResetPending as a property, and the unit text enum is UnitTextPlacement. I could keep thin wrapper methods with the old names so the call sites stay untouched. But that would keep two vocabularies alive, so I am renaming the call sites directly. Each rename keeps the behaviour it replaces. The old line colour becomes the frame colour, set to Color.Empty. The title height keeps its +5+5 padding. A single coordinate system whose first x-axis has no unit text still takes the same branch. The catch clauses for OutOfVideoMemoryException and DirectXException still mark a reset as pending.

The using for Microsoft.DirectX.Direct3D can go. The catch clauses already use fully qualified names, so nothing else in this file probably needs it. I still need to check that no other unqualified Direct3D type is used in this file. The companion chart file needs the same updates: SetPosition instead of SetScreenPosition, GetWidth instead of GetTextWidth, the UnitTextPlacement comparison, and its own alias changes. I also need to make sure the chart exposes what the renderer calls, namely GetDeviceHost in its constructor and GetActiveRenderer when measuring.

Tests should pin down several things. With an automatic top margin, the title band height must equal the measured text height plus 10. Restoring the device renderer must still require HasGraphics to be true. A single system whose first x-axis has no unit text must still lose only the right border. DirectX exceptions during painting must still leave ResetPending set to true. The title style must come out bottom-centred and black, with empty frame, fill and shadow colours.